The name-plate code in TouchController is hard to read. A local called `flag` actually holds a set of bits: bit 0x01 turns on the name plate and bit 0x02 turns on the accessory shop on the second map. The position helper in ShowCharacterNamePlate uses vague names, `pos` and `pos2`, for values that live in two different coordinate spaces. The names should say what each value holds, and behavior must stay exactly the same.

Right now the touch handler builds an int called `flag`. It sets 0x01 when AccessoryUtil.IsNamePlateEnableState(chara.State) is true and 0x2 when PlayerController.I.IsSecondMapOpened() is true, then passes it to UIController.sInstance.NamePlateActiveOn. ShowCharacterNamePlate takes a parameter of the same name. It converts the hit object's world position with gameCamera.WorldToScreenPoint into `pos`, then with uiCamera.ScreenToWorldPoint into `pos2`. From that it offsets y by -50 scaled by 10 over the orthographic size and fixes z at -50. The singular `flag` suggests a single boolean-like value when it is really a bitmask. `pos2` hides that it is a UI-space position derived from a screen-space one.

I'll rename the local and the parameter to `flags`, and the two vectors to `screenPos` and `uiPos`. I considered introducing named constants for the bits or an enum. That would change the argument type NamePlateActiveOn accepts or ripple into other callers, so I'm keeping it to pure renames. The existing comment already documents the bits. All references are local to these two methods, so no other code needs touching. A parameter rename only matters to callers that use named arguments, and that is probably worth a quick search. No test should change. Any existing check that the name plate appears at the same position with the same bits should still pass unchanged.